The editable parameter classes each track edit state under a different set of PropertyStatus names: NoChange/DifferentFromScomm/Error, OK/ERROR/PENDING, or Valid/Invalid. "Error" and "ERROR" actually mean "edited" or "written", which misleads anyone reading or binding to the status. The parameters should share one clear vocabulary that says whether a value is unchanged, changed but not yet written, or programmed.

In this int parameter, the NewValue setter compares the edit against ((ISdpFpInt)Enterprise).Value. It sets NoChange when they match and DifferentFromScomm otherwise. SetValue writes to the unit only when the status is DifferentFromScomm. SetPropertyStatus then moves the status to NoChange and immediately to Error, so listeners see both transitions. Here Error means "just written", not a failure. Other parameter types use OK/ERROR/PENDING or Valid/Invalid for the same three states, and the vector pair ranks ERROR over PENDING over OK. A status display or aggregate that reads across these types has to know several spellings of one idea.

I'm collapsing everything onto Unchanged, Changed and Programmed rather than adding aliases. Aliases would keep the misleading names alive. The double assignment in SetPropertyStatus stays, now Unchanged then Programmed, so listeners still see both transitions. Revert still goes through the setter and its comment needs updating. The enum itself and any XAML converters or styles keyed on the old names probably need the same rename, so they need a look. Tests should pin down three things: an edit equal to the stored value yields Unchanged and a differing one yields Changed; SetValue writes only when Changed; and SetPropertyStatus ends at Programmed.